The score manager is very hard to read because nearly every access to a Transform field, or to the behaviour itself, is wrapped in a redundant cast to Component before calling GetComponent, SendMessage, gameObject or transform. The result is long, noisy lines that hide what each statement actually does and make later edits error-prone. I'd like those statements written the plain way, calling the members directly, with exactly the same runtime behaviour: the same TextMesh updates, the same "Fire" messages, the same sounds at the same position, and the same objects toggled.

Right now the score manager updates its text displays with expressions like taking a field such as scoreObject, scoreObject2, highscoreObject or an entry of the feathersCounter array, casting it to Component, calling GetComponent(typeof(TextMesh)), casting that result to TextMesh and setting text. The same needless Component cast appears on SendMessage("Fire", ...), on scoreObject.gameObject.SetActive(false), and on this before reading transform.position for AudioSource.PlayClipAtPoint. feathersCounter is declared as Transform[], and the other fields are used the same way, so they are probably Transforms or other Components too; in every case the cast is an upcast that adds nothing, since GetComponent, SendMessage, gameObject and transform are all available on the field or on the behaviour directly.

The need is purely readability. Lines that nest two or three casts make it hard to see which object receives which text, especially in the state-2 tally where four TextMesh updates sit together and index into feathersCounter at 0, 1 and 2. I only intend to drop the Component casts. The TextMesh casts stay, because GetComponent(typeof(TextMesh)) returns a Component and text is only reachable on TextMesh. I am deliberately not switching to the generic GetComponent<TextMesh>() or caching the TextMesh references, even though the repeated lookups suggest it. That would be a behavioural and structural change, changing when lookups happen and adding fields, and I want this edit to be a mechanical cleanup that cannot alter results.

The tricky part is the name transform. Inside the foreach loops the loop variable is itself called transform, and it shadows the behaviour's own transform property. In the loop that fires the counters, the existing code reaches the parent through the loop variable's transform member. With the cast gone, that becomes transform.transform.parent, which still means the loop element's own Transform and then its parent. I keep it that way rather than tidying it further, so nothing about which object gets the message can shift.

Outside the loops, the calls that used this cast to Component now read plain transform.position. I need to confirm that each of those sites, in the state-1 branch of the update, in the drumroll method and in PlayMedalWinSound, is outside any scope where the loop variable named transform is visible. Otherwise the sound would be positioned at a feather counter instead of the manager. From the structure, the foreach blocks close before those statements, so transform there should resolve to the component's own transform. I also want the compiler to accept reusing the simple name in sibling scopes, which the language version in use should allow, though that still needs a look when it builds.

Nothing else should have to change. The highscore copy, which sets the highscore TextMesh text from the score TextMesh text, keeps the same source and destination. The zeroPad and RuntimeServices.op_Addition calls are untouched, as are the comments about sounds needing four clips and feathersCounter needing three entries.

Verification is about sameness. It should compile cleanly, and a playthrough should show the feather counters and score updating and pulsing via "Fire" when values change. The game-over tally should fill indices 0 to 2 correctly and hide scoreObject, and a new highscore should copy the score text and show the new-best tag. The drumroll and medal sounds should still play from the manager's position. If an automated check exists, it should pin down that the "Fire" message goes to the counter's parent and that PlayClipAtPoint receives the manager's position.